The Bombduster difficulty picker has no single refresh that puts the localized difficulty name and field size (width, height, mines) on every option and the matching best time and reward in each option's tooltip, and the custom-field option does not reliably show the player's chosen field. Each option should read clearly in the current language, and the custom option should appear and stay in step with the player's field, so players can compare difficulties before starting.

The picker holds an array of `difficultyOptions` plus a cloned custom option that is wired to the field dialog instead of normal selection. I want one refresh routine that walks every option view. For each one it looks up `BombdusterBoard.GetConfig` for that difficulty, sets the localized name, and formats the field through the same size-format key the custom dialog uses. The best time and reward go in a tooltip and not on the face of the option, so the picker stays compact. The custom option is built lazily through `CreateCustomOption` on the first refresh, which means callers do not need to know whether it exists yet. Its text comes from `customField`, and its tooltip from the custom reward text, taking the field's width, height and mine count.

Edge cases: localization may not be ready, so the routine returns early if there is no game root instance or no Localization. The context or its Bombduster service can be null, so tooltips are skipped in that case, but names and fields are still set. Null entries in the options array are skipped. If the clone fails, the custom option stays null, which is tolerated, and the next refresh tries again. Numbers use InvariantCulture so separators do not depend on locale. Probably this routine also needs to run after a language change and after the dialog confirms a new field. A test should pin down that the field text for each preset matches its config: 9×9/10, 16×16/40 and 30×16/99.